The CAD configuration utility does not build cleanly. The "no SpaceClaim source chosen" case is named differently from file to file, and some imports point at namespaces that probably no longer exist. I want it to compile again, so that an unspecified source still resolves to Engineering or DirectModeler as intended.

In this file, the codebase prefix for SpaceClaim is built from the configuration source. The branch for "nothing explicitly requested" compares against eSpaceClaimConfigurationSource.Auto. Sibling files use Default or None for the same idea. The enum probably now carries one member, NotSelected, for that case, so I'll use that name everywhere rather than adding aliases back into the enum. Extra aliases would keep three names for one state. When it is selected, Engineering still wins over DirectModeler if both are present. The file also imports Melmedex.Framework.Utilities, which it probably doesn't need, so I'll drop it.

The file imports both Microsoft.Win32 and Melmedex.Utilities.Registry, and a bare RegistryKey is probably ambiguous between them. A using alias that pins it to Microsoft.Win32.RegistryKey fixes that without fully qualifying every use. Another file with the same import pair needs the same alias. The remaining Melviren.Utilities imports elsewhere move to Melmedex.Utilities. A test should check that an unspecified source resolves to Engineering when Engineering is present.